ArrayCOM's public methods are reachable from VBA only through late binding. Nothing declares them as a fixed COM contract, so callers get no early binding or IntelliSense, and the exposed surface can drift. Every public method of the class should sit behind one explicit interface that stays stable. That includes the conversion, join, transpose, shuffle, sampling, sum, JSON, column-operation and Range2D methods.

ArrayCOM is a partial class spread over several files, with some parts inside a Namespace ArrayCOM block. Its public functions are plain Public members with no Implements clause. So the COM shape they present depends on whatever the class happens to expose, and there is no interface VBA can reference. I want each public method to implement the matching member of IArrayCOM. In this file that means ArrayColumnOperation, with its long Chinese-named optional parameters, and Range2D. The same goes for the conversion, join, transpose, shuffle, sampling, JSON and helper methods in the other parts.

I'm adding Implements clauses to the existing methods instead of writing separate explicit wrapper members. That keeps every body and its Optional defaults exactly as they are, including the ByRef parameters. The interface declarations have to match these signatures exactly: same parameter types, ByRef modifiers, optional defaults and return types. Otherwise the compile fails. The class also needs an Implements IArrayCOM in one partial part, and the interface probably needs the right ComVisible/InterfaceType attributes; both still need a check. A test should call ArrayColumnOperation and Range2D through an IArrayCOM reference and get the same results as direct calls.